Attendance upload sometimes skips pending attendance records. Rows read for sending go missing because they are marked as in-progress while the query over them is still being read. Every pending record should be sent in the run that picks it up.

Right now the method opens a SQLiteDataReader on the query for pending attendance rows, where the visible filter includes p.is_deleted = 0, p.status = 1 and p.platform_id IS NOT NULL, and probably an is_upload = 0 condition above that. Before reading anything, it runs UPDATE attendance_record SET is_upload = 2 WHERE is_upload = 0. SQLite readers step lazily, so rows not yet fetched are evaluated after that update. They no longer match the WHERE and are dropped. They also stay at 2 and never become eligible again unless some later batch resets them.

The fix is to load the whole result into a System.Data.DataTable before the update, then loop over rows.Rows instead of calling data.Read(). The body keeps indexing by column name (data["platform_id"]) and that still works on a DataRow. I could move the update after the loop, but then a concurrent run could pick up the same rows. Marking first and reading a snapshot keeps that guard in place. Memory grows with the pending count, which is fine here. A test should insert more pending rows than one batch holds and check that all of them get uploaded.